The client's receive loop no longer builds against the reworked wire layer. Decoding now takes only the buffer and the citizen key and returns the shared decoded-packet type, which has no address or port. The loop still passes a dummy address and a zero port, expects the old received-packet type, and builds its subscriber event with the arguments in the old order. The client should compile and behave as before on the shared types: log decode failures, reject replays and stale sessions, and pass accepted packets to subscribers.

The loop reads a datagram, decodes it with Wire.Decode and logs any exception as RX-FEHLER. It then takes the sender as hex. Under the lock it rejects endpoint-0 packets whose source address is not the chosen interface. It also rejects anything whose (Session, Sequence) is not newer than the last pair stored in fresh for that sender. Accepted packets are logged and written to every subscriber channel as a Received.

Decode now returns Packet and takes just the buffer and key, so the dummy IPAddress.Parse("0.0.0.0") and the 0 have to go. The declared type becomes Packet. The source endpoint already comes from packet.RemoteEndPoint, so nothing is lost when the decoded value carries no address.

The freshness check compares tuples with <=. C# value tuples don't define relational operators, so I switch to CompareTo(last) <= 0. This keeps the ordering: Session first, then Sequence. An equal pair or an older session is still rejected. A new session with a lower sequence is still accepted.

The Received record probably now takes the packet first and the endpoint second. I still need to check that record and any subscriber code that deconstructs it or reads it by position.

A test should pin down three things. A replayed packet and a packet from an older session are dropped as RX-DUP. A higher session with sequence reset is accepted. Subscribers see the decoded Uri and Tlvs together with the real remote endpoint.